When the controller's version response has no parenthesised major.minor, for example "Version: 3.02.07", reading the version fails and minimum-version checks do not work. Such responses should still give a usable major and minor ("3.02.07" counts as 3.2) and report the version string.

Today, after the response matches, I take major and minor from groups 2 and 3, the numbers in the parenthesis, and feed them to int.Parse. If the parenthesis is missing, those groups have not matched and their values are empty, so int.Parse throws. I also need to check that the pattern really makes the parenthesis optional, since the new test expects a match without it. The version token in group 1 still carries the same numbers, so I fall back to it. When group 2 succeeds I keep using the parenthesis. Otherwise I split the token on dots and take the first two parts.

I use int.TryParse so that "02" reads as 2 and a missing or odd part leaves 0 instead of throwing. A token with no dot gives a minor of 0. I keep assigning _version last, so a cached hit still means major and minor are already set. The test should set "Version: 3.02.07" and pin down that version() returns "3.02.07", atLeast(3, 2) holds and atLeast(3, 3) does not.